When the reminders table is missing, the CWB determinations form recreates it. Some of those column definitions rely on the database helper's defaults and others spell the arguments out, so what the recreated columns look like is unclear. This is worst for the start-date column, which passes only a type. The form should still build the reminders table with the same columns and types, fully and predictably, and then load, so reminders keep working on databases that never had the table.

Right now the form fills a data table from the reminders query. If that fails, it creates CCSReminders, adds eight columns through gblDBConnector.AddField, and fills again. Seven of those calls pass a name, table, type, a boolean, a size and another boolean. StartDate passes only name, table and ColType.Date, so everything after that comes from whatever the helper's optional parameters are. The data layer is being exercised against databases the program builds itself, and table creation now matters more. So I want every column here stated completely rather than left to defaults. That means three more flags after the size, all off. I suspect the helper's parameter list has grown or lost its optional defaults, and calls with fewer arguments may no longer fit. I still need to check the signature to confirm what the last two flags mean and that off matches the old behaviour.

I'll keep each column's type and size exactly as they are. For StartDate the size has no meaning for a date, so I pass 0 and the same off flags as the rest. I'd rather not add overloads or new defaults in the helper just for this one form. Other callers of AddField may need the same treatment, and that still needs a look. A test should drop or omit CCSReminders, open the load path, and check that the table exists afterwards. It should also check that StartDate is a date column, WeeksAtRisk is an integer, and that the second fill succeeds.